The server's frame dispatcher switches on bare hex numbers (0x70 through 0x78), while the opcode class declares the same values under names such as OP_DATA_TIME and OP_MODE. Nothing ties the two together, and the named values are ordinary mutable static fields that any code could reassign. Reading the switch means cross-referencing hex values by hand, and a renumbering could silently leave the dispatcher out of step. The opcodes should be fixed, unchangeable values, and the dispatcher should refer to them by name. The client's copy of the opcode table should follow the same convention.

The server's OPCODE class declares each frame type as a public static byte: OP_DATA_TIME = 0x70 and so on up to OP_MODE = 0x78, plus OFFCONFOUND = 0x79. The parsing method stores the frame's type in the int field OP_CODE and switches on it. Every case label is a literal, 0x70 to 0x78, and each branch fills Data fields through byte_to_string and then calls Text_Notyfi with the opcode's name as a string. The names and the case values therefore agree only by coincidence of typing.

The names are not used in the switch because C# case labels must be compile-time constants, and a static field, even one that is never reassigned, does not qualify. Whoever wrote the switch had to fall back to literals. A second problem comes from the same declaration. Because the fields are neither const nor readonly, any code in the project can assign a new value to OPCODE.OP_MODE at runtime. Senders would then emit the new value while this switch still matched the old literal.

I will declare every opcode as public const byte. That makes each one a compile-time constant, so the case labels can read OP_DATA_TIME, OP_DATA_NAME_L, through OP_MODE. A const byte converts implicitly to int in a case label, so OP_CODE can stay an int. I considered static readonly, which would stop the reassignment, but it still cannot appear in a case label, so the literals would have to stay. Keeping the literals and adding comments would leave the drift problem unsolved. Const is the only option that addresses both.

Code that reads these values keeps the same syntax, OPCODE.OP_DATA_TIME, because a const is accessed exactly like a static member. Anything that assigns to one of them, or passes one by ref, will stop compiling. I still need to search the project for such uses. A compile error there would be useful, since it points at code that was quietly changing a protocol value. Consts are inlined at compile time. Any other assembly that references these values picks up a change only after it is rebuilt, and that matters if the client and server ever share the class.

The client has its own OPCODE class, with a comment saying its values match the server's. I will convert it to const in the same way so the two tables follow one convention. OFFCONFOUND exists only on the server side, and I am leaving its value as it is. The client already has a similar case of a named value sitting next to a literal. TIME_DISPLAY keeps a private const PARK of 1000, the count that parks a clock, yet Form1 calls SET(1000) in several places. I will make PARK public, have those calls use TIME_DISPLAY.PARK, and update the class's header comment to name PARK.

A test should feed the dispatcher one frame for each opcode byte from 0x70 to 0x78 and check two things: the expected Data fields are filled, and Text_Notyfi receives the matching name. That fixes the mapping from byte to branch, which must not change. It would also help to assert that the client's opcode values equal the server's, so the two tables cannot drift apart. On the client side, a clock set to TIME_DISPLAY.PARK should still show no number and not count down.